When map layers are exported as tiled images, the code that turns on map export mode for each tile uses a bare `CONFIG` name. That name may not bind to the application's global configuration. The flag must reliably set the global map configuration, so tiles in every layer are drawn in export mode.

In this file, the tile loops for the general layer tiles and the anchors ("Dessin des ancres") already read `ImageResolution` through `Déclarations.CONFIG.CARTE`. They then set `CONFIG.CARTE.ModeExport = True` through the bare `CONFIG` name. Inside `Namespace Base.Divers`, that bare name probably resolves ambiguously or to a different symbol than the global configuration. If so, the build fails, or the flag the drawing code reads is never set. The same pattern appears in the zones, networks, traces and 3D layers, so I am fixing them all the same way.

I will fully qualify the assignment as `Global.SELRAZO.Config.Déclarations.CONFIG.CARTE.ModeExport`. Adding another import would not do it, because an import could add a new ambiguity. A `Global.` path cannot be shadowed by any enclosing namespace or member. The reset logic the comment mentions before each tile is saved stays as it is. A test should export a multi-tile map and check that the global `ModeExport` is true while each tile is drawn.